Several methods in the GameManager partial class give their local variables names that say nothing about what they hold: `component`, `list`, `tile2` and `gameObject`. This makes the special-tile chaining logic especially hard to follow. There, a snapshot of the matched tiles is walked while the live collection keeps growing, and a reader has to work out which collection each name refers to. The goal is to give these locals names that describe their role, so the code reads clearly. Game behaviour must stay exactly the same: same order, same sequence numbers, same effects.

Several methods in this part of GameManager use generic local names. The multi-life decrement, the magic box reveal and the ice-smoke effect each hold a fetched `TileView` or a spawned effect in `component` or `gameObject`. `DetectDestroyedByCube` builds its result in `list`. The worst spot is the special-chaining block. It copies `totalMatchedTiles` into `list` and then loops over it using `tile2`, while `UseSpecialBomb`, `UseSpecialMissile` and `UseColorCube` append to `totalMatchedTiles` through the `ref`. The comment already explains that the snapshot exists so that only tiles present at entry fire their effects here. The names, though, do not show which collection is the snapshot and which is the live one.

The need is purely about readability. I am renaming locals only. `list` becomes `entryTiles` and `tile2` becomes `entryTile` in the chaining block, which ties them to the "present at entry" idea in the comment. `DetectDestroyedByCube` builds `destroyedTiles`, the TileView locals become `tileView`, and the ice-smoke object becomes `iceEffect`.

I considered going further. The chaining loop has three nested ifs and three near-identical branches that each increment `destroySequence` and call a board method. Those could be merged, or the loop could be pulled into a helper. I am leaving the structure alone. Each branch's increment-then-call order matters, because the incremented value is what the board method receives. Keeping the control flow untouched means a reviewer can check the change as names only. Restructuring can come later as its own step.

A few points need care. In the chaining block, the loop bound must stay `entryTiles.Count` and not `totalMatchedTiles.Count`. If it pointed at the live list, the loop would pick up tiles appended during iteration, which would change which specials fire and when. The first loop still reads from `totalMatchedTiles` and writes into the snapshot, and the `waitForDestroy` guard around the sequence assignment stays as it is. In the ice-smoke method, `gameObject` was a local shadowing the inherited `MonoBehaviour.gameObject` property. Renaming it to `iceEffect` removes that shadowing. I need to make sure every use inside the null-checked block switches over, so that none ends up touching the GameManager's own transform. The early `return` above it is unchanged.

Nothing outside these method bodies should need changes, since all the renamed identifiers are locals. Public members such as `TileView.kind`, `colorinfo`, `SetSpriteFor`, the board's `Use*` methods and `cubeSequenceNum` keep their names. It is still worth compiling the whole project to confirm that no renamed local now collides with a field or parameter in the same scope.

Since behaviour should be identical, the useful checks are regression checks. A chain test should put a bomb, a line missile and a color cube in one match, along with a tile that is already `waitForDestroy`. It should then check that each special's `destroySequence` is one more than the match wave, and that the already-marked tile keeps its earlier sequence. It should also check that tiles the specials pull in do not themselves fire in this same pass. For the ice effect, a test should confirm that the spawned object, not the manager, gets scale 1.5 and the rotation that matches the tile's offset from the row and column.